When stress calculation is switched on in the quake analysis, the "Stress" column does not follow the intended loading model, and no test pins down what it should hold. The model is this. The load starts at the average per-period energy release times the stress loading multiplier. Each period it grows by that average and falls by the energy actually released in that period. Over a closed span, the final period should then return to the starting load. Analysts read this column as a measure of accumulated strain, so it needs to be correct and covered by a test.

The analysis already turns per-period quake data into rows of counts and energies per magnitude band. With CalculateStress on, it also fills a "Stress" column. The inputs are StressLoadingMultiplier, StressAveragePeriod and the scale factor. I need to check the routine that fills that column against the model we want. As far as I can tell, the figure it produces is not a running balance of the form "starting load, plus average, minus release". If StressAveragePeriod is 0, the average should probably be taken over the whole selected span.

The model is simple to state. The average is the total energy released over the selected periods, divided by the number of periods. The opening load is that average times the multiplier. Each period then adds the average and subtracts that period's own release, all in the same kJ units that CommonRoutines.MagnitudeToEnergyKJ returns. Because the releases sum to exactly the number of periods times the average, the last period's stress has to come back to the opening load. That makes a good closing check. I would rather fix the balance inside the existing stress pass than add a separate post-processing step. That pass is where the table's other per-period energy values are already available, so the stress reuses the same per-period release figures rather than recomputing them.

There are edge cases. A period with no quakes still adds the average and subtracts nothing, so the load rises. Periods must be taken in order, because the result is cumulative. With the scale factor at 0, I expect no scaling to apply, but I need to confirm how the code treats 0 versus 1. Decimal division by the period count brings in rounding, so the final period may differ from the opening load in distant decimal places.

I am changing the shared fixture as well. The first January USGS quake goes from 4.5 to 4.7, which probably keeps the January energy clearly different from the average, so the first-period check means something. That change feeds into the existing row assertion for 2020-01, whose Energy-M4 expectation has to move to MJ(4.7D). The count columns stay the same, since 4.7 is still an M4 event. The Total row's counts of 1, 2 and 0 also do not change.

The new test uses GlobalCalc with the USGS table over January to March 2020, a multiplier of 1.5, StressAveragePeriod 0 and ScaleFactor 0. It builds the expected January release and the average from MagnitudeToEnergyKJ on the fixture's magnitudes. The fixture has 4.7 and 5.2 in January, 5.0 in February and 6.0 in March.

The test asserts three things. There are exactly three stress rows. The first equals average times 1.5, plus average, minus January's release, compared exactly. The third, rounded to six places, equals average times 1.5, which allows for the division's rounding. Together these pin down the opening load, the growth-and-release step, and the fact that the balance closes over a full span.